The tutorial scene and the rest-site scene each build an exploration scene and then paint the same premade square map with identical code. That duplication means any fix to the premade map has to be made twice and could drift. Both scenes should share one way of building it.

Right now CreateTutorialScene calls ExploreLevel.CreateExplorationScene and then finds the LevelGenerator. It sets CustomLevelBiome to PilgrimagePath and fills CustomMapTilemap from -MapRadius to MapRadius on both axes. Tiles where |x| or |y| is at least MapRadius - 2 become NonwalkableTile, so the rim is three tiles thick. Everything else becomes WalkableTile. CreateRestSiteScene repeats this exactly. I'll move the block into ExploreLevel as a helper that takes the radius and returns the generator, and have both scenes call it with their own MapRadius. The return value isn't needed yet, but it saves a later FindObjectOfType if a caller wants the generator.

I'm passing the radius in rather than using a shared constant, because each scene keeps its own MapRadius. I still need to check that those values are the same. Behaviour should stay identical. A test should confirm that, for a given radius, a corner tile and a tile at radius - 2 are nonwalkable. It should also confirm that a tile at radius - 3 and the origin are walkable, and that the biome is PilgrimagePath.